The table class duplicates its key handling: Update and Delete each build their own WHERE clause over the key fields, and the two even name their parameters differently. Outside code cannot read a table's key field names or its per-session values, so pages such as the delete page and the UserType list page repeat key and session-name plumbing themselves, and a delete page's caller has to pass the key name in separately. I want one place that decides how a row's key condition and per-table session names are formed, available to the pages that need them.

Right now the table class keeps KeyFieldNames as a protected array and SessionValue as a private property. Update walks KeyFieldNames and adds a "[name] = @key_name" condition for each, reading each value from Field(name).CurrentValue. Delete walks the same list but writes "[name] = @name" and reads each value from the row dictionary it is given. The two loops do the same work with different parameter names. ReturnUrl also builds its session key by hand from EW_PROJECT_NAME and TableVar when SessionValue already does exactly that.

My plan is a small private helper, KeyCondition, that takes the parameter dictionary and a function giving each key field's value by name. It adds "@key_"-prefixed parameters and returns the AND-joined condition. Update passes a lambda that reads Field(name).CurrentValue, and Delete passes one that reads row(name). I keep the "@key_" prefix from Update because Update also adds "@" plus each column name for its SET list. If a key column appears in rnew, a bare "@name" would clash with that entry. The prefix keeps the two sets of parameters apart. Delete has no SET list, so the prefix changes nothing there except the parameter text. I could have given each method its own where-list builder, but a lambda is simpler and keeps the one real difference, where the value comes from, in one spot. I don't need to change the order of the parameters: Update still adds the SET entries first and then the key entries.

Next I expose things. KeyFieldNames becomes Public ReadOnly. ReadOnly stops outside code from swapping the array out, though the elements can still be changed. The delete page's Init can then drop its keyName argument and take table.KeyFieldNames(0), so every call of Init needs its third argument removed. The delete page only ever uses the first key, which probably suits single-key tables and still needs a check for any table with a composite key. SessionValue becomes Public so that list pages can use it. The UserType list page can then write UserType.SessionValue("RecPerPage") and SessionValue("Start") instead of building EW_PROJECT_NAME & "_UserType_…" strings. ReturnUrl should go through SessionValue("return") as well. That gives the same session key as before, so stored values keep working.

There are a few edge cases. If KeyFieldNames were empty, KeyCondition would return an empty string and the SQL would end in a bare WHERE, just as the old loops did. Delete still reads row(name), so the row dictionary must contain every key field. Otherwise the lambda returns Nothing for a missing entry, which probably is not what the caller wants. Alongside this, the security class's direct SqlCommand use moves onto Page.Conn's GetDataReader and ExecuteScalar. That is a separate tidy-up in the same direction of one data-access path.

A test should pin down several things. An Update on a table where a key column is also in rnew should change only the targeted row. A Delete should remove exactly the row with matching keys, including on a composite key. ReturnUrl should still read a value stored under the old session key name, and fall back to TableVar & "list.aspx" when none is set. The UserType list page should keep RecPerPage and Start between requests as it did before.